When I change the Font of a TabCtl after tabs have been added, the tabs keep the size they were measured at with the old font. Text can then overflow or leave odd gaps. Tabs should be resized for the new font, and the result should match a control that had that font from the start.

The control already has SizesChanged, which sets m_bSizeChanged on every tab so each one re-measures. Today it is only used for image changes. Nothing reacts to a font change, so each tab's Height and RealWidth stay at their old values. The simplest fix is to override OnFontChanged, call SizesChanged, and then call the base. That reuses the same invalidation path that images use, rather than adding a second one. I'll also update the comment in SizesChanged so it mentions the font. I should probably check that SizesChanged also relays out or invalidates after marking the tabs. If it doesn't, the positions of later tabs would go stale.

The test should append two tabs, set a larger font, and check that Mail grows in both Height and RealWidth. It should also check that Calendar's X equals Mail's new RealWidth, which proves the layout moved. Finally, a fresh TabCtl of the same size, given the font before its tab is added, should measure its tab exactly the same.